The device-type dispatch in the PrideNo update code still names device kinds with an older, mixed set of E_Num members (enumLine, enumXFMR, enumDistFuse and the like). Other files in the project refer to the same devices under different names again (eXLINE, XFMR, SWITCH, OpenPoint, EN_Devices.FUSE). Each caller must guess which spelling applies to which device, and the whole project should use one consistent set of device identifiers. Every element type must still reach the same update handler as today, and the XML connection tags must be written exactly as before.

Two methods here decide which handler runs for an element. The first upper-cases TypeNORRITIX and compares it with m_GU.DevName(...) for each kind: open point, line, cable, transformer, switch, fuse, LV and HV breakers, synchronous generator and lumped load. The second upper-cases NORRITIXElement and walks a longer chain. It covers distribution breakers, cables, cuts, distributed loads, edges, fuses, impedances, jumpers, junctions, lines, spot loads, switches, transformers, substations, open points and splices, mostly through the DevName overload with true. Two literal strings are mixed in, "SHUNT CAPACITOR" and "STREETLIGHT". The first match wins. Separately, the synchronous generator connection row takes its MyTag from m_GU.DevXMLTag. All of these key off E_Num members with the enum prefix.

This is a naming problem, not a logic problem. The same physical device is spelled one way in this file and other ways elsewhere in PrideNo, for example eXLINE, XFMR, SWITCH, OpenPoint, or an EN_Devices value. I want every caller on one vocabulary, the norritix-prefixed members, so a device's identity is the same wherever it is used. The branches should stay as they are: same order, same handlers, same trailing discriminators (1, 0, 3 for the load handler and 0, 1 for substations). Only the enum argument changes. I am not turning the chain into a switch or a lookup table. Because first-match-wins order decides results, that kind of rewrite could quietly change which handler runs, and it belongs in a separate change.

Each pairing needs to be deliberate, because some names do not map one to one. The plain line becomes norritixXLINE. The transformer becomes norritixXFORM2W, used both for UpdateXFORM and for Update2WXfmr at the end of the chain. The switch becomes norritixSINGLESWITCH, used both for UpdateSwitch and UpdateSTSwitch. Both open point checks use norritixDISTOPENPOINT. The first calls DevName without the true flag and the second with it, and I keep that difference as it is. The generator tag moves to norritixSYNGEN in both the dispatch and DevXMLTag. enumLDF and enumDistSubstationBus stay as they are for now. Whether they have norritix counterparts, and whether the remaining enum names still compile, still needs a look.

The main risk is that a new member resolves to a different DevName or DevXMLTag string than the old one. That would send an element to the wrong handler, or to none, and the method would return "". Since these comparisons are on upper-cased strings, two members that now produce the same name would also change which branch wins. So I need to confirm in the shared GU helpers that each norritix member returns the same display name, in both the plain and the true variant, and the same XML tag, as the member it replaces.

Other PrideNo files have to follow the same renaming: the font-character lookup, the field-value formatter, the transformer and open point connection code. Some of them may need a using directive for the namespace that now holds these members. Anything that was dispatching on the old names and is not moved over would simply stop matching.

A test should feed each device type string through both dispatch methods and check that the same handler is chosen as before. It needs particular care for the pairs that now share a member: transformer and two-winding transformer, switch and single switch, and the two open point paths. It should also check that the literal shunt capacitor and streetlight branches still pass their discriminators. Finally, it should check that the generator's connection row carries the same MyTag string as it does today.